When the game is launched from a link like ck3://open?screen=weapon&select=store_weapon_carbine, it should boot straight into the store with that weapon selected, not the usual landing screen. The link should also count as used once handled, so it does not fire again.

Right now a link the game was opened with gets no handling after boot that I can rely on. The game goes through Game.Boot and lands wherever it normally would. I want a link with screen=weapon and a select value to end on the StoreScreen, with StoreScreenContentWeapon showing that item. For store_weapon_carbine its ItemName label should read "M4 CARBINE". Once the link has been acted on, Zenmetor.DeepLinking.GetURL should return null so a later check does not reopen the store. The routing code itself is elsewhere and still needs writing. Probably it reads the URL after boot, picks the screen, selects the item, then clears the link.

The test belongs alongside the existing SettingsTests. It uses Game.NewPlayer, DeepLinking.OpenWith before Game.Boot, and 120 frames of Engine.RunFrames. It must check three things: the active screen, the item name, and that the link is cleared.

For manual runs, the command-line Program should accept an argument containing "://" as the opening link. It passes that argument to OpenWith and leaves it out of the tap list.